Expanding a row in the grid does not yet behave the way the purchase order forms expect. Those forms fill in an order's lines from an InitializeRowsCollection handler at the moment the order row is expanded, and the new lines should appear directly beneath that order, with each line row knowing its parent row. We need expansion to support this on-demand filling of child rows.

The grid is a DataGridView underneath, and each visible UltraGridRow sits in its Tag. Going by what the test has to drive, it is probably not true today that setting Expanded on a band-zero row raises InitializeRowsCollection for that row's child rows collection, with ParentRow set, before the children are laid out. Even if it does raise the event, rows that the handler adds through UltraDataRow.GetChildRows(0).Add() are probably not picked up, because the child collection is built first. This needs a look. The order matters here. When a row is expanded, I need to create its child rows collection, fire InitializeRowsCollection so the handler can change the UltraDataSource, then read the child data rows and insert the matching DataGridView rows just after the parent. Those inserted rows must come before any later top-level rows. Their UltraGridRow.ParentRow must be the expanded row.

Edge cases follow from this. When the event fires for the top-level collection, ParentRow is null and the handler simply returns, so that path has to keep working. The test should pin down three things: the visible order PO-1, PO-1/A, PO-2, that only the expanded order gets lines, and that the inserted row's Tag has ParentRow the same as grid.Rows[0].